The BMS upgrade tool crashes or misbehaves in several everyday situations. After the user browses to a firmware file, the upgrade log ends up in the chosen folder instead of beside the program. Picking a file with no extension, or one inside a folder whose name contains a dot, throws an error. Automatic firmware lookup also fails when the board version is under seven characters or the matching firmware folder is missing. In those cases it should find no file rather than crash.

The browse handler opens an OpenFileDialog with a bin filter. It does not set RestoreDirectory, so a successful pick changes the process's current directory. Anything written by relative path, probably including the upgrade log, then lands in the firmware folder. Setting RestoreDirectory to true keeps the working directory where it was. I prefer this to rewriting every log path as absolute, because it is one line and fixes every relative write at once. The same handler finds the file name from LastIndexOf("\\") and LastIndexOf("."). If there is no extension, point is -1. If only a parent folder has a dot, point sits before the last backslash. Either way, Substring gets a negative length and throws. Whenever point is not after order, I treat the name as running to the end of the string.

In the firmware lookup, boardVersion.Substring(6, 1) throws when the version is six characters or fewer. The comment above it already says such versions should give no file. Guarding both the "D" and "C" branches with boardVersion.Length > 6 makes the code match that comment. Directory.GetFiles on a missing US2000A+ or US2000A folder throws too. I iterate an empty array when Directory.Exists is false, so the dictionary just stays empty.

With an empty dic, dicSort.First() would throw. So I still need to check that the lines between the loop and the sort already handle the empty case and return no file. A test should cover several things. It should check that a file name without an extension or under a dotted folder gives the expected lowercase name. It should check that short board versions and missing folders return no file. And it should check that the log is still written in the program directory after browsing.